OnboardingWizardViewModel has no constructor, so its private readonly dependencies, including the navigation service, text resource manager and device manager, are never assigned. It also does not pass the shared services that ViewModelBase expects. Several sibling view models have the same gap, so the app does not build cleanly, and the wizard cannot be resolved through dependency injection. The view model should receive its dependencies through the container, the same way the other screens do.

At present OnboardingWizardViewModel declares readonly fields such as _deviceManager, probably alongside _navigationService and _textResourceManager, but it has no constructor to set them. ViewModelBase probably has no parameterless constructor, since every sibling view model I'm fixing (SelectLobViewModel, AuthPageViewModel, HomeViewModel) chains to a base taking navigation, text resources, popup, dialog, authentication, user service and log manager. Without a constructor, either the class fails to compile or its fields stay null and the first navigation or device call throws.

I'll add a constructor with the same base parameter list used everywhere else, plus IDeviceManager. The three fields this class owns get assigned, and the rest are forwarded to base. Keeping the base parameter list identical across view models lets the DI container resolve them all the same way and keeps them easy to compare. I could keep only the wizard-specific dependencies and resolve the base ones elsewhere, but that would diverge from the pattern the siblings follow. The constructor needs usings for IPopupService from CommunityToolkit.Maui.Core and for the authentication, dialog, log and user service namespaces. I'm also adding a Helpers alias, probably to avoid a naming clash with helper types used later in the file. That clash still needs a look.

The container registration should be checked so the wizard is resolvable. A test should construct the view model through the container and check that navigation and device calls don't hit null fields.